The interop glue in Module1 is full of casts that do nothing. Pointers are cast to void* before being passed to delete, ints are cast to int and bools to bool. These casts make the native-bridge code harder to read and review, and they hide which conversions actually matter. The casts that change nothing should go, and behaviour must stay exactly the same.

In this file, the cleanup helpers call delete((void*)ptr) after DestroyColorEffect and DestroyHslFontHelper, and the placement-cleanup paths call delete((void*)target,(void*)target) when construction failed. HncOleView_QueryInterface wraps the QueryInterfaceOleViewOwner result in (int). Typed pointers convert implicitly to void*, so the delete casts add nothing, provided the delete overloads take void* as the call sites suggest. That still needs a check, because dropping a cast can change which overload is chosen if another one exists. The (int) on QueryInterfaceOleViewOwner is redundant only if that method already returns int, and I need to confirm that before removing it. I am leaving the int-offset pointer arithmetic such as *(int*)((nint)n + 4) alone, because those casts are load-bearing.

The same cleanup applies in the sibling partial files. The (bool)(x != 0) wrappers and the (delegate*<void>) cast on &ExitCleanup can go. The (uint)*text != 0 comparison can also go, since comparing to zero is unaffected by the widening. The program should behave exactly as before, so tests should still see identical delete calls, identical return values from QueryInterface, and unchanged null and empty handling in ProgressStatus.